Edit forms describe the same ideas with different names. One form marks a new record as ADD, another as ADDNEW, another as Add, and "viewing" and "editing" are spelled in several ways too. Validation errors are tagged Alert in one place, Warning in another and DATA in a third. This makes the forms hard to read and compare, and it blocks moving to one shared set of edit-state and error-category values. The job-editing form should move to the project-wide names with no change in behaviour. Adding, editing, validation and the privilege check must all work as before.

This form tracks its mode in _EditState. FillData sets it to EditState.ADD for a new job and to EditState.EDIT for an existing one. Save branches on those values to choose InsertToDB or UpdateToDB. The parent-combo handler only rejects a parent whose name matches the job's name while the form is in one of those two states. An empty name throws CustomException with ExceptionType.Alert. Save checks CheckPrivilege with an unqualified Right.ADD. Other forms use ADDNEW, Add, Edit, View, VIEW, Warning and DATA for the same concepts, so the names are being unified into one vocabulary: CreatingNew, Modifying and Saved for edit states, and GeneralUserError and InvalidInputInfo for user-facing errors.

I could keep the old member names as aliases, but that keeps the inconsistency alive and lets new code pick any spelling. I will rename at every use instead. The mapping for this form is ADD to CreatingNew, EDIT to Modifying, and Alert to GeneralUserError, since a missing name is a general user mistake. I also fully qualify Right.ADD as CustomSecurity.Right.ADD. My guess is that once the enums are reorganised, an unqualified Right could become ambiguous or bind to the wrong type. I still need to check which namespaces export a Right. The privilege itself does not change, because adding and editing both still require ADD. All of the comparisons must move together. If I miss one in Save or in the combo handler, the form silently skips the insert or update, or skips the duplicate-parent check. Other forms using the old names need the same treatment, or the build breaks.

Tests should confirm that a new job is inserted and an existing one updated. An empty name should raise the user-error category and focus the name box. Choosing a parent equal to the job's name should show the message and clear the parent, both when creating and when modifying. A user without the ADD right should still be refused.